Tests that need the camera on one of the side views (Imperium, Kirjasto, Tyot or Home) cannot get there the way a player does, by tapping the arrow buttons. The test base should offer this by place name, so the arrow path itself gets exercised.

The test base class already has Aja, which passes lines to Host.Command, and Teksti, which reads a TextMesh. Nothing yet moves the view. SwipeControl on the Main Camera holds the current angle in kuvakulma, and the arrows NuoliVasen and NuoliOikea step it through MuutaKuvakulma. I could set kuvakulma directly or call MuutaKuvakulma, but that would skip the click path. The scene is also being reordered so that Ikkuna and IsoCollider sit in front of other things and catch taps, so real clicks on the arrows are the point. I map the names to -1 through 2 by their position in the list. Then I click toward the target with a wait after each click until kuvakulma matches.

The loop is capped at four clicks so it cannot spin forever if a click does not land. A name not in the list gives -2, which is never reached, so the helper just clicks four times and returns. The caller's later check has to catch that. A test should confirm that starting from the initial view, each of the four names ends with kuvakulma at its expected index.